The API client code has several places where a result is stored in a local variable only to be returned on the next line. This happens with the error result built for non-success statuses, and with the deserialized objects in the GET and POST helpers. It also happens with the raw response in the method that hands an HttpResponseMessage back to the caller. The extra locals add noise without adding meaning. I want these spots tidied so each returns its value directly. Behaviour, comments and exception handling should stay the same.

Right now the error path in the JSON-to-result conversion uses Activator.CreateInstance to build a T from an ErrorModel("500 Server error.") and HttpStatusCode.InternalServerError. It assigns that to errorResult, then returns it after a trailing comment. The GET and POST wrappers each await GetReturnObjectFromJson<T>(result) into resultObj and return it at once. The raw GET method awaits client.GetAsync into result and returns it after a comment explaining that the response outlives the disposed client. None of these temporaries is read twice or inspected, so they can become direct returns. In the GET and POST wrappers the HttpResponseMessage local stays, because it is passed on to GetReturnObjectFromJson.

The returns stay inside the existing try blocks and using scopes, so the catch (Exception) handlers still see the same exceptions from the awaited calls. The raw GET response is still returned while the client is disposed on exit, as before. I'm moving the "Every other non-success status is reported as a 500 result" comment above the creation call so it still describes the fallback. The ownership comment stays directly above the new return.

A utility elsewhere gets the same kind of cleanup: the file-size temporary is inlined into the Decimal.Divide check. No test needs new assertions. Existing tests, if any, should still show that a non-success status gives a 500 ErrorModel result and that successful GET/POST calls deserialize as before.